The Excel export code in the calculation layer has local variables whose names say nothing about what they hold. In the loop that writes each output's history to the worksheet and chart, the output data is called `outputData2`. The first history entry, which is a waveform, is called `yAxis`, even though it is not an axis and the real Excel axis object sits right beside it. This makes the chart-building code hard to follow and easy to misread. The variables should be renamed for what they actually hold, and the export's behaviour must not change at all.

In the loop over `unorderedData`, each entry's `Value.Item1` goes into `outputData2` and `Value.Item2` into `outputParameters`. For waveform buckets, the code takes `DataHistory.First().Value` as a `Waveform` and stores it in `yAxis`. It then fetches the primary value axis from the chart into `axis` and sets the axis title to "Voltage" or "Current" depending on `Item2AxisType`. Having both `yAxis` and `axis` in the same block makes it look as if two axes are involved, when one of them is really a data sample. The name `outputData2` suggests a second, related variable that does not exist here. The same variable is also iterated in both the DataPointHistory branch and the else branch.

My plan is to rename `outputData2` to `bucketOutputData` and `yAxis` to `firstWaveform`. The new names say where the value comes from and what it is. I am not restructuring the loop or changing how the title is chosen. The existing comment already notes that the last output processed sets the title, and that behaviour stays exactly as it is. This is part of a wider naming cleanup: similar renames are going into the bucket-group setup, the history-output collection and the unit parsing. Each of these is done in place, with no logic changes.

All uses must be renamed consistently: the waveform title block and both `DataHistory` loops. If any use is missed, the compiler will catch it. Nothing outside this method should refer to these locals, but a quick search is worth doing. Since behaviour is unchanged, existing export tests, if there are any, should pass as they are. A useful check is that a waveform bucket still gets its primary value axis titled from the first entry's axis type. Another is that data-point histories still produce the same series.